In the AjaxZoomPlugin image code, the fields passed by ref to the image function calls are named after unrelated things. The imagecreatefrompng call uses DemoNoticeRoutineDesc. The two imageinterlace calls use LicenseLimitsRoutine and ImageRoutine. The two imagepng calls use ResizeRoutine and LicenceTextRoutineDesc. The getimagesize call uses GetBackColorDesc. Anyone reading or changing the PNG, JPEG or image-size paths is misled about what each field is for, and could easily pass the wrong one at a call site. Each field should carry a name that matches the function and variant it serves. Runtime behaviour must not change.

Each image call hands ScriptContext.CallValue or CallVoid a field by ref, with the function name given as a string. The ref parameter suggests the field is a per-call-site cache for that routine, though I still need to confirm how it is filled. The names attached today have nothing to do with those functions. A reader sees "imagepng" next to ResizeRoutine, or getimagesize next to GetBackColorDesc, and has to guess whether the mismatch means anything. I want each name to say which function and which form of the call it serves: ImageCreateFromPngDesc, PngInterlaceDesc, JpegInterlaceDesc, ImagePngDesc, ImagePngQualityDesc and GetImageSizeDesc.

The two imagepng calls pass different argument lists. One passes image and path. The other passes image, path and quality. They keep separate fields, and the names show which is which. Both imageinterlace calls pass the same arguments, but they sit in the PNG and JPEG branches. They also stay separate, named by branch. Merging either pair into one shared field is the obvious shortcut, but it would change how call sites map to fields. That is a behaviour change I don't want in a rename. I'm leaving RoutineDesc012 on the imagejpeg call as it is for now.

A rename here is not just local. The field declarations live in another part of this partial class, so they have to be renamed there too. Every other use of the old names must also be found, or the build breaks. In the same cleanup, the other partial files drop the local CallSites alias and spell CallSiteCache directly. Then the same cache is never referred to by two names.

Nothing at runtime should change. Tests should pin down the paths these fields touch:
- loading a PNG by extension
- saving a PNG with interlace on
- saving a PNG with a falsy quality (zero, false or null), which calls imagepng without a level
- saving a PNG with a real quality level
- saving an interlaced JPEG
- image-size lookup when getimagesize exists

Each case should give the same output as before. A clean build with no leftover references to the old field names is the other check.